The pointer-event relay components MsgOnPointerClick, MsgOnPointerDown and MsgOnPointerUp each carry an identical copy of the handler field, the SetHandler method and the null-checked invoke. Any fix or tweak to how the handler is stored or called has to be made three times. I want that duplication gone while each component keeps its current public surface and behavior.

Right now each of the three classes derives directly from MonoBehaviour, implements one Unity pointer interface, stores an Action<PointerEventData> in a private _handler, exposes SetHandler to replace it, and in its interface callback invokes the handler only if it is non-null. The three bodies differ only in which interface method they implement. That is plain copy-paste, and it will drift as soon as someone changes one copy.

I'll introduce a shared MonoBehaviour base that owns _handler and the public SetHandler, plus a protected Call helper that does the null check and invocation. Each concrete class then inherits from it and implements only its own handler interface, forwarding to Call. I considered a single component implementing all three interfaces, but that would fire the same handler for click, down and up, which changes behavior. Keeping separate types keeps AddComponent and GetComponent lookups by type working. Callers of SetHandler on the concrete types should compile unchanged, though the call sites still need a look. The base type probably isn't meant to be added directly, since it reacts to no events. A quick check should confirm that each component still fires its handler only for its own event and does nothing when no handler is set.